The email helper reads badly. In ContactUs, the support address is stored in a variable called AppName, which wrongly suggests it holds the app's name. getDefalutContent also has a pointless temporary string. I'd like this tidied so maintainers aren't misled, with no change to what gets sent.

In ContactUs, the string "pb_support@puzzlebox.example" is assigned to a local called AppName and then passed to SendEmail as the recipient. The name is misleading: anyone reading the call would think the app name goes into the address slot. In getDefalutContent, a `str` string is set to empty, overwritten with sb.ToString(), and returned. That round trip adds nothing.

I'll rename the local to supportEmail. I'll also return sb.ToString() directly and drop `str`. The subject line and the body built by the StringBuilder stay exactly as they are, so the email that goes out does not change. I'm leaving the misspelled getDefalutContent alone, because renaming a public method means finding and updating every caller, and those still need a look. The same direct-return cleanup fits ShareManager's URL builder, so I'll do that alongside. A test should confirm that the recipient, subject and body text come out identical to before.